The slot component code is cluttered with numeric casts that no longer serve a purpose, such as casts on icon width and length and on bounding-rect sizes. They obscure the reel and position arithmetic. The wanted result is the same behaviour with the noise gone, so the maths is easier to read and maintain.

In the substitute-icon placement, possibleReels and possibleTopLeftLines cast IconDescr.Width and IconDescr.Length to int before subtracting them from the int-cast _reelsCount and _linesCount. If those properties are already int, as seems to be the case now, the casts do nothing. I remove only those two casts. The _reelsCount and _linesCount casts stay, because those fields are probably not int. The ranges themselves stay the same: reels start at 1 and run to reels minus width, and lines run 0 to lines minus length.

The same cleanup goes through the sibling components. There, BoundingRect.Width and Height appear to be float already, so the (float) casts around halving and scaling can go. The BaseNode cast before FindById and the "as Node" casts go too. I still need to confirm the exact property types, so that no overload or integer-division behaviour shifts. A test should pin down that the candidate positions for a given width and length are unchanged.